Several places compare lookup IDs against bare integers, such as working-day types 2 and 3, transport type 3 and payment types 6–9. Readers can't tell what these numbers mean, and they can drift from the reference tables. The comparisons should name the values they mean, with behaviour unchanged.

In LaborCalendarHelper.GetLastWorking, days off are taken from the calendar entries whose TypeOfWorkingDayId is 2 or 3. The comment explains that these are the types LaborCalendarController's NotWorkingDays treats as days off. The method collects those dates and keeps stepping back from the day before the given date until it lands on a date that is not a day off. The logic is fine. The problem is that 2 and 3 say nothing on their own, and the same pair is repeated in DateTimeCalculationHelper and HirePlanHoldingPostHelper, which have to agree with this helper. If they diverge, the previous working day silently comes out different in different places.

I'm replacing the literals with casts of TypeOfWorkingDayEnum.Exit and Holiday. That keeps the `is … or …` pattern and the int comparison exactly as they are. The enum already models this lookup and the other call sites use it the same way. Changing the entity property to the enum type would ripple into mappings, so I'm not doing that. An existing test should still pass unchanged, or one should be added: given a date after a run of type-2 and type-3 entries, GetLastWorking skips all of them and returns the first day that is not a day off. That test would catch an enum member whose value isn't 2 or 3.